The folder, list-item and field-resolution code in the j8osm updating engine still calls the remoting and sync library through member and type names that library no longer offers. The library now exposes its remote items, fields, list context and request execution as the App.VersionHistory and App.SharePoint.Sync types. The engine should work against that API again: folder and list-item scans run through the current request execution, and BDC field values and lookups resolve as before. Until then the updating engine cannot be built or run against the current library, so no list updates happen.

Every method in this part of j8osm depends on the remoting layer. gr, gs and gt take a remote folder or list item. They set da and db for the record and call eaBt. They then build a collector (ListItemScanCollector, k or ListFolderCollector) and pass it to dy with a request type. Any failure is logged with the item's URL. uBzz8Z takes a field and a list item, uqd8VZ takes a list item, and gx and oBEHl take a field. From these they read the internal name, display name, mappings and source settings. They also read the list context's URL, id, base type and credentials. All of it goes through names like __na125081a0ea7a5c88b26f709(), d6vDpZ() and KsvQaZ(), whose meaning is unclear and which the current library does not provide.

The collectors are already moving to the new interfaces. ListItemScanCollector now implements IPrepareCollectable and casts its result to FolderResult. The callers here still pass the old types, so the engine cannot compile until they change too. I am mapping each call to the member that does the same job. The item URL becomes FullUrl. dy's request call becomes ExecuteRequest. The list context becomes ec.Context, with Url and ResolveGroupId. The field accessors become InternalName, DisplayName, Reference, DisplayTemplate, Mappings, AdditionalSettings and SourcePath. The list members become Fields, Id and BaseType. The credentials come from RequestManager.Credentials, and the array parsing and field-name encoding come from App.Text.EncodingHelpers. In gs the result flag becomes request.UpdateCompleted.

Two points need care. First, the request type. gr and gs passed Folder, and gt passed ListItem. All three now use CollectListItemWithXmlResult, because the collectors are being rebuilt around that collection path. I still need to check that ListFolderCollector and k handle results from that request type the same way ListItemScanCollector does. Second, uqd8VZ. It used to call one setter name on all three item types. Now RemoteDocument gets SetProperty, while RemoteObject and RemoteObject2 get SetQueryParam. I am keeping the exact-type dispatch with typeof(...).Equals(GetType()), so subclasses still match nothing and any other type is ignored without a write.

I am not renaming j8osm's own members such as gr, uBzz8Z or oBEHl. I am also leaving the surrounding logic as it is. Only the calls into the library move, so the rest of the engine and its callers stay the same. The partial class's other files and the collectors need the same rewording. The FillColumnValues side already uses Fields, IsEditable, Type and TimeZoneId. Anything else that still uses the old names still needs a look.

Some edge cases have to survive. In uBzz8Z a RemoteObject2 gets the bare BDC identifier, and every other item type gets the c.s.xw() prefix. The field name is encoded only when ec is non-null and BaseType is 1. Related fields are found in Mappings by the URL-encoded secondary name. The loop skips the field itself and stops at the first case-insensitive InternalName match. In gx only successful lookups are cached. In gs the result is true when ard is false or the request throws.

Tests should pin down several things. gs returns true on a thrown exception and otherwise returns request.UpdateCompleted. uqd8VZ writes through the matching setter for each of the three exact types and writes nothing for a subclass. uBzz8Z applies the prefix rule and the BaseType-1 encoding. The folder and item scans reach dy with the new request type and log FullUrl when they fail.